MoonlightBody no longer builds. Its overrides of the armour part list and the sideways-narrowing table use tuple element names that differ from what RoBulkBody declares, and C# rejects that. Every body subclass should use the base's names so the creature bodies compile and read consistently.

MoonlightBody overrides Side with element names (To, By) and Parts with names like sx, sy, off, tuft, laceHeight and a nested reach tuple. RoBulkBody declares Parts as model, bone, x, y, z, fx, fy and then a nested tail tuple of fz, ux, uy, uz, s. PlacePieces reads it through p.tail.fz and p.tail.s. C# does not let an override change tuple element names, so these mismatches break the build. The shapes already agree. Parts is seven fields plus a five-field group, and Side maps a bone to a string and a float. So I only need to rename the elements, and AllParts and Sides stay as they are.

I am matching the base's names rather than loosening the base to unnamed tuples, because PlacePieces depends on those names. For Side I will use (child, spread). That matches the base comment about the measured bone and the spread, but I still need to confirm the exact declared names. Mummy, Dracula, DarkLord and Randgris need the same alignment. A clean build is the real check, and ideally a placement test that confirms each piece's scale and facing come out unchanged.